Calling the REST service is clumsier than it needs to be. A plain `Get` always demands a cancellation token, even when the caller has none. The attachment `GetFile` always demands a connection service, even when the caller has no use for a connectivity check. The `BaseUriType` parameter type should also resolve unambiguously wherever the interface is compiled. New fetch and push code and its tests should be able to call these simply.

Today `IRestService.Get<TModel>` takes a required `CancellationToken`, with only `baseUriType` defaulting to Portal. `GetFile(ExpandedAttachmentDto, IConnectionService)` requires the connection service. I want `cancellationToken` on `Get` to default, and `connectionService` on `GetFile` to default to null. Optional parameters keep existing callers compiling. Overloads would force every implementation to add members. I leave `GetMobileResponse` with a required token because its callers pass one. I also qualify `BaseUriType` as `Services.BaseUriType`. This probably avoids a name clash with another type of that name visible from this namespace, though exactly which one is unclear.

Interface defaults apply only when the call goes through the interface type. I still need to check that the implementing class declares matching defaults. More importantly, `GetFile` must tolerate a null connection service instead of dereferencing it, most likely by skipping the connectivity check or falling back to an injected one. That implementation still needs a look.

Tests should pin down three things. `Get` without a token behaves like a call with `CancellationToken.None`. The default base URI stays Portal. `GetFile` with a null connection service returns the stream rather than throwing.